The indexing utility that looks up a cloud's language still casts the decoded gateway reply to IndexServerLanguage, though the cast appears to be redundant. Such casts clutter the code and trigger analyzer warnings. They should go, with behaviour unchanged.

Right now, when the gateway reply is non-empty, the code passes it to XMLDecoder.ReadXml along with the existing cloudLang. It casts the result to IndexServerLanguage, logs it and caches it. An empty reply skips all of that, so the next call asks the gateway again. The cast is only needed if ReadXml returns something wider than its second argument's type. It is probably generic over that argument, so it already gives back an IndexServerLanguage. I still need to check its signature before dropping the cast, because if it returns object the code will not compile.

The same kind of cleanup goes on elsewhere: int casts on error codes and ciOptions, and uint casts on a uint constant. In each case I need to confirm the target already has the matching type. Only then can removing the cast be a pure no-op, and not a silent change of overload or value. A test should confirm that a valid XML reply still decodes to the same language object and gets cached, and that an empty reply is still not cached.